When a PJe process query fails with an exception, such as the page navigating away mid-step or a script error, the whole operation aborts. The failure should instead come back as an ordinary failed result with a readable message, and be logged, so the caller can carry on. Queries should also still work while a mapping holds the PJe tab.

Right now `ConsultarProcessoNaAbaProcessoPjeAsync` awaits `_automation.ConsultarProcessoAsync` directly. Any exception from the page automation propagates out of it, past the browser transition wait and past the caller that expects an `AutomationPlaceholderResult`. The caller that opens PJe for "1º Grau", logs `consulta.Observation` and returns `ConsultaPjeOk(consulta)`, is written around a result, not a throw. So I wrap the query call and turn any non-cancellation exception into a "Falha" result whose message names the process number and the exception message. I also log it as a warning. `OperationCanceledException` must still propagate so user interruption works. Since the result is not OK, `ConsultaPjeOk` fails and the browser-transition wait is skipped, as for any failed query.

The caller's `OpenPjeForGradeAsync` call gets the same treatment. It also gains `preferProcessoWindow`, so that during a mapping the work targets the Processo PJe tab. That is why the summary comment now mentions that tab. A test should pin down that a consulta started from another PJe page reruns its prepare step after the menu navigation, instead of failing on "Inspected target navigated or closed".